The order item enum in the SlotsProto contracts disagrees with the server on which wire number means which item. Products (bread, cake, pie, ice cream) should use the numbers right after none, and raw ingredients (flour, egg, milk, sugar, fruit) should follow them. As it stands, orders deserialize as the wrong item, so items are shown and counted wrongly.

The enum maps e_none_oet to 0, the five ingredients (e_flour_oet through e_fruit_oet) to 1–5, and the four products (e_bread_oet through e_icecream_oet) to 6–9. protobuf-net writes enums as their integer values, so every client–server message carrying this type depends on the numbers matching on both sides. The fix I want puts the products at 1–4 and the ingredients at 5–9, with none staying at 0. I'm changing only the values and leaving the member names and ProtoEnum names as they are. Renaming members or adding a translation layer would touch every caller for no gain.

Any code that stores or compares these values as raw integers probably breaks silently. That includes arithmetic range checks like "value >= 6 means product", saved data, config tables and sprite arrays indexed by the enum, and I still need to look for all of them. The .proto source should be updated to match, so regeneration doesn't undo this. A test should round-trip every member through serialization and pin each one to its expected integer, for example bread = 1 and flour = 5.